The foreign-currency remittance form fills the debit account number and province from the selected account, but it looks them up with field names that no longer match the shared account-query class. Other forms now use one naming for those fields. This form needs to follow the same naming so it builds and keeps sending the right debit account and province.

Right now the form's packaging step reads the account number and province out of cmbDbAcct.Text through Account.GetSubItem. It keys those lookups with csAccountQuery.dataID.Acctno and csAccountQuery.dataID.Prov. Other forms that share csAccountQuery are moving to one set of dataID names: Acct for the account number, prov for the province, Money for the currency, and AcctName for the name. The old spellings differ from form to form (AccNo, ACCTNO, accNo; Province, PROVCODE, setFlag), which suggests the enum is being made uniform. Any screen left on the old names probably stops compiling. So I only move these two lookups to Acct and prov. The rest of the packaging step, including the empty _CORP_DBACCNAME, stays as it is.

I prefer this over keeping the old member names as aliases in the enum. Aliases would let the mixed naming continue and hide mistakes like the ElbeMex form reading setFlag as the province. I still need to check the rest of this form, and the files I haven't opened yet, for other old dataID members. A test should confirm that _CMP_DBACCNO and _CMP_DBPROV get the account number and province of the selected account.